The emote loadout editor is still written against the old vocabulary of the shared Kk UI kit. Other screens, including the table social sheet, the theme purchase confirmation and onboarding, have moved to the kit's current font roles, sound cues and parameter names. This screen still uses the retired ones, so it falls out of step with the rest of the app and will stop building once the old names go. Please bring the editor onto the current kit API. Its layout, text, flows and messages should stay exactly as they are.

The editor builds its header, slot row, motion toggle, game straps, tile labels, caption and action buttons with the kit's display font role, `KkFont.Display`. It plays a spread of cues: `Cue.TapSoft` and `Cue.Tap` for buttons, `Cue.TapBack` on the remove disc, `Cue.Miss` for refusals, `Cue.ConfirmSoft` for adding a slot, `Cue.Save` for saving and `Cue.Purchase` for a successful buy. Every toast goes through `KkToast.Show(..., bottom: 330)`. The coin chip is updated with `animate:`, the stage pop and grid stagger use `scale:` and `delay:`, and the preview bubble is tinted with `fill:`. The sibling screens already use `KkFont.Title`/`BodyBold`/`Body`, `Cue.UiTap`/`UiBack`/`Confirm`, and renamed parameters such as `immediate:` and `parentWidth:`. So the kit has moved on and this file is one of the stragglers.

Because this is a rename and not a redesign, I want a one-to-one mapping wherever the kit offers one. `Display` becomes `Title`. The tap family, `TapSoft` and `Tap`, collapses into `UiTap`, and `TapBack` becomes `UiBack`, which matches how the social sheet and theme sheet now spell them. `Miss` becomes `InvalidInput`. Both `ConfirmSoft` and `Save` become `Confirm`. `Purchase` becomes `Reward`. That means the buy button and the softer buttons now share one tap sound, and add and save share one confirm sound. I accept this because the kit no longer separates them. Reintroducing local aliases would only keep the old vocabulary alive.

The parameter renames need more care than the enum ones. `KkCurrencyChip.Set` takes `roll:`, and the first paint stays un-rolled while `OnWallet` rolls. `KkMotion.Pop` gets `duration: 0.40f` where the call used to pass `scale: 0.40f`. Alongside `from: 0.9f`, a 0.40 reading as a duration is probably what was always meant, but I should confirm that the kit's `Pop` treats it that way so the entrance doesn't change feel. `StaggerChildren` takes `startDelay:`. `EmoteBubble`'s gold tint goes through `ring:` instead of `fill:`, and whether that paints the same area is worth a visual check. The toast offset moves from `bottom:` to `y:`. I need to check whether `y` is measured from the same edge, because every toast here sits at 330 and they would all jump together if it isn't.

Behaviour should otherwise stay put. The six-slot cap still refuses with a cue and the slots-full toast. The buy path still checks coins and sign-in before calling the store. `AlreadyOwned` still counts as success. Save still clears `_dirty` whatever `ok` is, and picks the saved or saved-on-device toast. Element names such as `emotes-save`, `emote-replay`, `emote-action` and `emote-relation` are untouched, so queries against them keep working. I'm not adding cues to the failure branches of the buy result. They stay silent as before, because this is purely a migration.

Other screens in the social, themes and onboarding areas are being moved in the same sweep. There may be further callers of the old names elsewhere, so a project-wide search for the retired font roles, cues and parameter names is needed before the old ones can be deleted from the kit.

A test should pin down that the editor builds and opens with the buy sheet both auto-opened and not. It should check that the named controls exist, and that a full-slots add, an unaffordable buy and a save each raise a toast at the same vertical position as before. It should also check that a wallet change rolls the chip while the initial value doesn't.